In the English interface, the Education classes search grid shows the main-course ("Main Cours name") column filled from the wrong field. It should show the main course name, just as the Arabic interface does. Users choosing a class in English need the programme column to identify the right class.

The search-column list for the classes search sets the "Main Cours name" column's Arabic source to CRS_NAME_A_M but its English source to CRS_NAME_E. CRS_NAME_E is the level's course name; the separate "Cours name" column a few entries later already uses it. So in English the main-course column probably shows the level instead of the main course, or it repeats the level column. The search rows probably carry no English main-course field. The only main-course field the column list names is CRS_NAME_A_M.

The fix is to point the English source at CRS_NAME_A_M too. That way both languages read the same field. The other option is adding an English main-course column to the server's search query, which is a larger change I'd want to check first. I still need to look at what the server search returns, to be sure CRS_NAME_A_M is present for English users. A test should open the English classes search and check that the main-course column shows the main course name, not the level name.